The build behavior and its placement ability still talk in one particular game's terms. A shortage of funds is reported as a lack of minerals, a blocked site as a forbidden build, success as "Ok", and icons and sounds are looked up for a race named "Min". We want generic, game-neutral names for these results, races and preview states, used the same way by everything that builds or places buildings. Players should see the same outcomes as today. Unused imports in these files should also go, so the code reads as part of a general RTS framework.

Today BuildBehavior reports a player who cannot pay with Error.NotEnoughMinerals, through CreateErrorMessage. ValidateBuildPosition returns Error.BuildForbidden from three places: a clash with the base map, a failed circle fit, and a nearby BuildBarrier that names the product. Otherwise it returns Error.Ok. The message icon comes from Icon.GetIcon(Race.Min). The build ability uses the same names, plus BuildingShadowState.Placeable and NonPlaceable for the preview and Race.Min for its sprite and placement sound. Those names come from one game's setting. We are moving to neutral vocabulary across the enums, so these call sites have to follow.

The plan is a straight rename. NotEnoughMinerals becomes InsufficientResources, BuildForbidden becomes InvalidLocation, Ok becomes None, Race.Min becomes Race.Neutral, and the preview states become Clear and Conflict. I considered keeping the old members as aliases, but that leaves two spellings for one meaning and delays the cleanup. A compile-breaking rename finds every caller at once. While I'm in these files I'll also remove imports nothing uses, such as AI.Behaviors.Utils, the DynamicLink and PathFinding namespaces, and ES2.Utils.

The risky part is the success value. BehaviorValidation is used as a bool, for example in `validation ? Clear : Conflict`. That conversion probably depends on the error being the success member, so I need to check that renaming Ok to None keeps that meaning and that nothing else reads None as "no result yet". The order of the position checks stays as it is. The worker's collider is still re-enabled before the circle-fit result can return early, and the second argument to BehaviorValidation stays false in all four returns. Any other code that still refers to the old enum or race names will also need the rename. That includes localisation or message tables keyed on the old error names, which probably need a look.

Tests should check that each of the three placement failures returns InvalidLocation and a clear site returns None, and that the result still converts to the right boolean. They should also check that a player short of resources gets an InsufficientResources message with the neutral-race icon, that the preview switches between Clear and Conflict on the same conditions as before, and that the worker's collider is enabled again after validation.